The digital clock font loader, the digit drawing routine, the country selection handler and the minimise notifier all use local names that hide what they hold. Examples are `md`, `nd`, `tton`, `rit1`, `txt1`, and `var_screen`, which is really a scale factor. Worse, in the country handler `lat` holds the "North"/"South" label while `latv` holds the latitude value, which invites mistakes. Please give these locals and parameters names that say what they mean and drop leftover no-op statements. Nothing the user sees may change: drawing, banner, label and popup text stay exactly as they are.

Several private routines here work correctly but are hard to follow. `_readdigitalfont` keeps the glyph count from the header in a string called `idx`, although it is a count and not an index. `_printdigital` takes the text as `var_m` and a multiplier as `var_screen`. The code already shows that value scales each glyph's width and height and the pen advance, so it is a scale, not a screen. Inside, `md` is the glyph index and `nd` is the character position. The method also begins with `var_x = var_x; var_y = var_y;`, which does nothing.

The country selection handler is the worst case. `hemis` holds " East"/" West", `lat` holds " North"/" South", and `latv` holds the actual latitude string. `rit1` and `lat1` are the longitude and latitude scaled into map pixels by 0.6667, and `tton` builds the label text. Anyone reading `lat` expects a latitude and gets a hemisphere word. `_mnuminimize_click` uses `txt1` for an HTML string and `t_long` for the longitude.

I only rename here and remove the self-assignments. I could restructure more, for example pull the repeated `int.Parse(x == "" ? "0" : x, cul)` expressions and the duplicated `htControls` lookup into locals, or collapse the two nearly identical `drawImage` branches. That would change the shape of the code and mix cleanup with risk. A rename-only pass can be checked by eye, and the empty-string fallbacks and the `cul` culture stay in every expression. The names I pick are `count`, `text`/`scale`, `glyph`/`pos`, `eastwest`/`northsouth`, `lat` for the latitude value, `lonpx`/`latpx`, `data`, and `html`/`lon`. Each describes the content, and the loop variables follow the same pattern as before: `posl`/`posd` replaces `ndl`/`ndd`.

The country handler needs care because `lat` is reused with a new meaning. Every old use of `lat` as the hemisphere label must become `northsouth`, and only the old `latv` uses become `lat`. That matters in the banner and in the two "Longitude"/"Latitude" lines, where the value and the label sit in the same expression. If one is mixed up, the code still compiles but prints the wrong thing. `lon` keeps its name there, and `_mnuminimize_click` gets its own local `lon`, which is fine because the two are in separate methods. The comments that mention `screen` or the old names need updating so they match.

`_printdigital` is private, and renaming its parameters does not affect positional callers. I still need to look for any call that uses named arguments, since `var_m:` or `var_screen:` would stop compiling. Nothing outside these methods should depend on the local names.

A test should confirm nothing changed. For a given country index, the banner string, the `_labdata` text and the notifier HTML should be byte-for-byte the same as before. That includes the East/West and North/South labels for negative and positive coordinates and the negated longitude in the popup. The red dot should still land at 120 minus the scaled longitude and 208 minus the scaled latitude. Drawing a digit string at scale 2 should advance the pen by twice each glyph width and pick glyph `char - 43 + offset`. A header count of 0 should still load no font images.